Handlers that return a result set (for example, a selection-change or context-menu handler) cannot show it as a table in the task pane attached to a table. The result should appear there with its own caption, either as it comes or transposed. A part the user has closed should stay closed.

TaskPaneManager already has shared entry points keyed by a ListObject and a part name. They fetch the part with GetInfo(lo, partName, True), return early when info.Closed, update the part and then call UpdateVisible(info.Control). IsTaskPartClosed reads the same info through a ListObjectContext. What is missing is an entry point that puts a DataTable into a part. The new DbHandlers runner probably needs one to route a handler's output to the task pane.

I am adding a shared AddTable on the same pattern, so closed parts are respected and visibility stays consistent. It sets info.Caption and passes the data and a FormGrid.ShowDataMode down to the control's AddTable. I still need to check that the pane control has an AddTable taking (info, data, mode). A test should confirm that a closed part is not updated and that the caption is applied.